The production replenishment service writes its result messages into the response by first casting `retMsg.Data` to `Dictionary<string, object>` every time. The same pattern recurs across the WMS services. This noise should go, so result handling reads plainly and the messages and behaviour stay exactly as they are now.

Right now the replenishment path ends in one of two ways. If the ERP sync result is null or `ExecuteResult` is false, it sets `RetStatus.Success` and adds a "data" entry saying the WMS bill numbers succeeded but the ERP sync failed. Otherwise it adds "生产补料成功！". Both writes go through an explicit cast of `retMsg.Data` to `Dictionary<string, object>`. The cast is probably only there because `Data` was once typed loosely. With `Data` now exposed as a dictionary, I can call `retMsg.Data.Add` directly and drop the cast.

The same cleanup applies to the return, pick and simple-inbound services, and to the auto-split code that indexes `Data["sql"]` and `Data["barcode"]`. All of these should be done together so they stay consistent. The message text, the status and the early return stay unchanged. Before relying on this, I still need to confirm that `Data` is initialised to a non-null dictionary. A test should check that each branch puts the expected "data" string into `Data`.